Several local names in the item tips panel mislead readers. In the equipment detail code, the value returned by the role-property config lookup holds the property's unit type, yet its name suggests a config ID. The row count for AddPropRec and the split list of hyperlink event IDs also have vague names. I want these locals to say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI panels.

In InitEquipDetail, the code reads the AddPropRec row count into postNum and returns early when that count is not positive. It then loops over the rows. For each row it passes the property name to RolePropCfgLoader.GetConfig and stores the result in propMainCfgID. That value is then compared to RolePropUnitType.PROP_UNIT_TYPE_ALPHA to choose percentage formatting, so what it really holds is a unit type, not a config ID. The existing comment about the unit type being a percentage already says so. Further down, the HrefEvent string is split on commas into ss, and each entry becomes a templetID that is added to hrefEventList before OnItemShow(i) runs. I'll rename postNum to rowCount, propMainCfgID to unitType and ss to eventIds. The other panels in this cleanup follow the same pattern: type and go for event handlers, item for pool cells.

I'm only renaming locals. I could also rename the loader method or change the unit-type check to compare enums directly, but that would touch other callers and could change behaviour, so I'll leave it alone. The checks to keep are exact: the early return on rowCount <= 0, the strict loop bounds, and the ALPHA branch that multiplies by 100 and formats with two decimals. Every use of each old name has to be replaced within its method. A quick check that the tips still render percentages and that hyperlink slots still fill in order is enough to confirm nothing moved.